Custom levels built on a map's own procedural generation ignore their ground zones. A level can list ground-zone materials with cell ranges, but when it uses the map's generated tiles and not a from-scratch layout, the generated ground keeps its default material. Level authors expect zones to paint the ground no matter how the tiles were made. Separately, there is no end-to-end check that music decoded from a user MP3 in CustomMusic actually reaches the music source through the default filter. Both gaps should be closed and covered by gameplay tests.

Right now, ground zones are painted only onto tiles as they are built: from-scratch tiles and tiles an edit replaces. When a level sits on the map's own generation, LiveEditPatch takes a baseline snapshot, builds the session and replays the armed edits, but nothing walks the tiles that were already generated, so they keep the map's default grass. The fix belongs where the session is set up. When a level is armed and _randomizationSettings.IsFromScratch is false, I loop over tileGen.proceduralTiles and call GroundSkin.Apply on each cell with its x and z and the GroundZones. I do it before ApplyEdits, so a replaced tile is painted again as it is built and not left with stale material. The grid can be jagged or have nulls, so I guard both the column and the cell. I want the armed check too, so plain runs with no level leave the generated ground alone.

The test loads seed 713 with one desert zone over x 0–5 and z 0–12. It checks that both corners, (0,0) and (5,12), are desert, and that (6,0), just outside the zone, still has the forest top grass. That pins the inclusive bounds from both sides.

For music, I write a small MP3 into UserData/CustomMusic. It is forty copies of a silent MPEG-1 Layer III frame: a 417-byte buffer with the header bytes 0xFF 0xFB 0x90. I play it through music-probe and assert that it is playing and that a MusicFilterStruct component is attached. After ten frames, the status must show fillCalls above zero and no error, which proves that PCM flows through the Il2Cpp array filter path. Then I detach, so later tests start clean.